When a level-complete action has goToWorldMap enabled, it starts loading the world map and then still runs a cutscene, game-state or named-scene path. These two loads compete. Ending the castle level should go only to the world map, after the victory window, and nothing else should load.

Today ChooseAction checks goToWorldMap in a standalone if. It calls WorldMapManager.Instance.LoadWorldMapScene() and then falls through to a separate chain for showCutscene, then game state, then scene by name. The comment even says this is not exclusive. So when another flag is also enabled, a fade or loading path runs on top of the world map load. The castle's level-end composer sets goToWorldMap alongside completeLevel, showVictoryWindow and saveGame. I want leaving that level to land cleanly on the world map.

The smallest fix is to make the world map the first branch of the existing priority chain. showCutscene becomes an else-if, and the comment now states a single order: world map, cutscene, game state, scene by name. I could guard each later branch against goToWorldMap instead, but one chain is simpler and matches the "first enabled flag wins" intent. I still need to check existing scene data that sets goToWorldMap together with another flag on purpose, since that behaviour now changes. A test should walk the player into the composer, see the victory window, tap Continue, and find that the world map is the scene that loads.